Different image ids can end up sharing one cached file, so an ad may show another ad's image. Each id should map to its own cache file, named directly after the id under persistentDataPath/ImageCache, so every lookup finds the image it saved.

Right now cachePath in CacheImage rewrites the id before using it as a file name. It turns every invalid file-name character, plus '/', '\\' and ':', into '_', and a null id becomes an empty name. That rewrite is many-to-one. Ids such as "a/b", "a:b" and "a_b" all land on the same "img_a_b" file, so whichever image is cached first is served for the others. I want the path to be plain "img_" + id under persistentDataPath/ImageCache. That keeps the mapping one-to-one and easy to read, so I drop the replacement loop instead of adding an escaping scheme. I also move the class description into a doc comment.

Some cases still need checking. An id containing a separator now points into a subfolder of ImageCache. I need to confirm the save path creates the directory it writes into. A null id now yields just "img_". I also need to confirm that callers pass ids in the form they expect. A test should save images for two ids that differ only by such characters and check that each loads its own image.